XmpClosedChoiceOfSeqInteger stores its integers in a private _value sequence only. Because it is an XmpSeq, any code that enumerates it, counts it or serializes it as a list finds it empty. The values should be visible through the list itself as well.

Right now both constructors put the integers into _value and nothing else. One takes an existing XmpSeq<XmpInteger>, and the other wraps a collection of ints into new XmpInteger objects. The class derives from XmpSeq<XmpInteger>, so anything that treats it as a list reads the base list, which never gets filled. The class summary even states this. I keep _value as it is, since other code probably reads it, and I also add every item to the base list. In the sequence constructor I loop over the incoming value and call Add. In the int-collection constructor I create each XmpInteger once and add that same object to both _value and the base list, rather than building two separate wrappers.

Both stores then share the same XmpInteger objects. They are still separate lists, though, so a later Add on the object does not reach _value. In the sequence constructor the caller's sequence is _value itself, so later changes to it will not show in the base list. I still need to check whether XmpSeq has a custom Add. The summary comment has to change to match. A test should build the object through each constructor and assert that enumerating it yields the same integers in order as _value, and that an empty input gives an empty list.